The loading screen keeps its own copy of the total and current load counts, plus a public percentage, alongside the progress bar that already tracks them. We want the progress bar to be the only place that loading progress is held and shown, with no duplicate state to drift.

Today `onInitLoadComplete` stores `args[0]` in `TotalCount`, resets `CurCount`, then pushes the same numbers into `UI_Progress`. `onProgress` does the same with `CurCount`. `Percent` derives a clamped ratio from those fields and returns 1 when `TotalCount <= 0`. The bar gets exactly the values the fields hold, so the fields only mirror it. I plan to drop `TotalCount`, `CurCount` and `Percent` and pass the cast event argument straight to `SetMaxValue` and `SetValue`. I could keep the fields and make them private, but nothing inside this class reads them except to forward them and to compute `Percent`.

The main risk is outside callers of the public members, especially `Percent`. I still need to search the project and move any reader onto the progress bar. The zero-total guard in `Percent` goes away. The bar already received the raw total before, so its handling of a zero max does not change, though it still needs a look. A test should check that both events update the bar's max and value, and that a null `UI_Progress` throws nothing.